Two report-building calls in the automator crash with a NullReferenceException on ordinary input. Adding a report section fails when no headers are passed. Appending a value to an attribute fails when that attribute has never been set. Both cases should just work.

In AddSection, the localisation loop reads headers.Length without checking for null. A caller that has no column headers and passes null crashes before _reportBuilder.AddSection is ever reached. The appending method has a similar problem. It calls _reportContext.TryGetAttribute for _tempLastAttributeKey and then calls Append on currentValues without checking it. When the key is missing, the out value is probably null, so the first append to a fresh attribute throws.

The smallest fix is to guard each spot locally. I add a null check to the loop condition so null headers skip localisation and are passed on as null. Whether _reportBuilder accepts null headers still needs a look. For the attribute, I treat a null currentValues as an empty sequence, so the first append produces a one-element array. I prefer this to branching on the bool that TryGetAttribute returns, because the null check also covers a key that exists but holds null. Tests should cover AddSection with null headers and two appends to an unset key, which should give both values in order.